In three store-check tests, the fixed "CODES" template (a U1 item holding the values 1 and 2, with format checking on) is built with the same U1s helper that builds the incoming items it is compared against, and format checking is then switched on by a later assignment. The template should instead be defined directly and in full, with its format, name, values and format check stated in one place. That way each test states plainly what it is checking, and its expectation does not change if the helper changes.

Right now each of the three tests calls U1s("CODES", 1, 2) and then sets fixedValues.FormatCheck = true on a separate line. The same U1s helper also builds the items being checked, such as U1s("", 1, 2) and U1s("", 1, 3). So the template and the input share one construction path, and whatever U1s does to shape the item also shapes the reference it is matched against. If that helper changes, the template probably changes with it and the comparison quietly loses its meaning. I want the template built on its own terms: new SECSItem(eSECS_FORMAT.U1, "CODES") with Value set to a byte array of 1 and 2 and FormatCheck = true in the object initializer. That removes the helper dependency and the two-step setup. I could instead give U1s a format-check parameter, but the helper is probably used in many other places, and I would rather not touch it for what is only a fixture concern.

I need to confirm that Value accepts a byte[] for a U1 item and that it stores the values the way U1s does. Otherwise the positive case, U1s("", 1, 2), could stop matching. All three occurrences get the same treatment so the tests stay consistent. The assertions stay as they are: the matching pair 1, 2 passes where the test expects it to, and 1, 3 is rejected in all three tests.